The RTSP playlist writer builds channel paths from the full Audio text. Vlm names its media using only the first language with spaces removed. For channels with several audio languages, the playlist paths therefore do not match the names Vlm serves. The playlist entries should point at the same names Vlm produces.

M3u reads the audio column into sname with dr[4].ToString() and uses it as-is. For channel-0 or repeated-number rows it becomes the "(audio)" suffix of the RTSP path. The method's own summary says Vlm uses only the first language. So any such row whose Audio holds a comma list, or a language containing spaces, gets a path that Vlm never created. I could adjust Vlm to use the full text instead. But Vlm's naming is what actually gets served, so the playlist should follow it.

The fix is to take the part before the first comma and strip spaces, the same derivation the summary attributes to Vlm. Empty audio still yields an empty string after the split. I'll update the doc comment to say the suffix is now the "(lang)" form. I should still check that Vlm trims in exactly this way, including spaces around the comma. A test should feed a row with "eng, slo" audio and assert the path suffix is "eng". A single-language row should stay unchanged.